When a web resource activity declaration is audited, the checker stored on the record is whatever user ID the page posts, so the audit trail can name someone other than the person who actually signed in. Both the first and final checker should always be the signed-in user.

Right now Save in the activity add page deserializes saveJson into a WebResourceActivityEntity and uses its CheckerUserID as sent by the client. The stored CheckerUserID, and probably EndCheckerUserID too, therefore reflects the posted value rather than the session. I will overwrite entity.CheckerUserID from Session["UserID"] with PublicFuction.CNullToInt64 right after deserializing, before the ID > 0 branch. That way both the update and insert paths get it. I could instead reject mismatched IDs or strip the field from the page's JSON, but overriding on the server is simpler and leaves the page as it is. If there is no session, CNullToInt64 probably yields 0. I still need to check how EndCheckerUserID is derived on the later audit step.

The test creates a declaration and signs in as user 1. It then saves twice with CheckerUserID 2 in the JSON: first with status 3 and remark 通过, then with status 6 and remark 资料不全. It asserts that both CheckerUserID and EndCheckerUserID read back as 1.